When the game runs under the headless test runner, every localized string comes out as its raw key. Popups read "screen.chooseavatar.popup.message", and the profile reads "screen.playerprofile.level 3" and "gamestage.one.name". Meanwhile some labels, such as "Back", already appear in English. Tests pinned to keys cannot catch a missing translation, a broken format string or a key mapped to the wrong text. The runner should show the same English text a player sees, and the tests should assert on that text.

Right now the avatar, profile and achievement tests in this file assert on localization keys. Examples are "screen.chooseavatar.popup.warning.message", "server.errorcodes.undefined" and "achiev.ten_wins.pre_earned_description". Composed strings also surface as key fragments with the values spliced in, such as "screen.playerprofile.stage 1: gamestage.one.name" and "stage 6: gamestage.six.name". So under the runner, text looked up at runtime probably falls back to the key because no English table is loaded. Yet "[backButton] Back" and "Please wait..." already read as English, so some labels are resolved and others are not. That mix is the real problem. The tests end up checking that the code asks for some key, not that a player sees sensible text.

I want the runner to resolve runtime lookups against the real English table, the same way the game does. I do not want to keep stubbing keys, and I do not want a test-only dictionary. A stub would hide exactly the failures I care about: a missing entry, a placeholder that isn't substituted, or an error code mapped to the wrong message. That work happens outside this file, and I still need to check where the lookup falls back.

Once text resolves, each assertion has to move to the rendered string. "Level 3" needs its number filled in. "Stage 1: Newcomer" and "Stage 6: Legend" check both the format and the stage name, and they are capitalized, unlike the old fragment. For achievements, the test should see the earned description for the first win ("Done: win a battle.") and the pre-earned one for ten wins ("Win 10 battles."). That keeps the earned versus not-earned branch covered. I should also note a trade-off. "server.errorcodes.undefined" and the general client error both render as "Something went wrong. Please try again.", so the failed-change assertion can no longer tell those two paths apart. I accept that because the player-facing message is what matters.

The same sweep has to cover every test that asserts on keys: login and registration, password recovery, battle preparation and flee, robot profile, skills and construction. Otherwise the suite fails as soon as translations load. Together the tests should pin down three things. Every popup path shows real text, parameterized strings substitute their values, and no raw key leaks through.